When a sword is close to its 999 stock limit, the smithy drops the sword selection after a forge even when the player can easily afford what is left to make. Repeated forging of a capped or nearly capped sword, such as one that now only yields a variant, stops after one batch unless the player is very rich. The selection should stay as long as the money covers the swords that can still actually be made. The affordability check should reflect the real cost of that last, capped batch.

After each forge, and when the selection is first made, the code decides whether to keep sword_select_flag. It drops the selection if money is below make_cap * motivation, or if the batch would reach 999 (count + motivation >= 999) and money is below (999 - make_cap) * motivation. That second amount makes no sense. A batch that reaches the cap makes only 999 - count swords, each costing make_cap, which the cap branch already charges as make_cap * (999 - count). The current formula subtracts a price from a count and multiplies by motivation. For a cheap sword that is close to the cap, it demands nearly 999 times motivation in money, so the selection is dropped for no real reason.

The fix is to compare money with (999 - count) * make_cap, which is the true remaining cost. The same condition appears in four places: the initial selection check and the post-forge checks of the different branches. All four have to change together, or behaviour will differ depending on which path ran last. Pulling the condition into a helper would remove the repetition, but I am keeping the edit to the expression itself. This keeps the change narrow and the four sites easy to compare. When count is already 999, the required amount becomes zero, so only the first clause still applies.

The existing test for forging a variant from a full base sword used 100000 money, which hid the bug. It should use a small budget, 1000, because a batch costs at most motivation there. It should run more batches, 24, and assert that more variants came than one batch can give (rare > motivation, unless motivation is 3 or less). That shows the selection survived past the first batch. The test should also check that money equals 1000 - rare and that Total_make_sword equals 999 + rare.